When the host quits, the plug-in leaves its Harmony hooks in place for the rest of the process. Only the save content integrity guard should outlive the plug-in. The start-up test also misses exceptions that go through Unity's log instead of BepInEx's. Quitting should clean up every other hook, and the test should fail on any Unity exception logged during start-up or hosting.

Today the start-up test loads the chainloader, starts every pack and hosts a session. It then checks that no Error or Fatal entries reached the BepInEx log listener, and calls HostLoop.Quit in the finally block. Two things slip through. First, an exception that Unity logs on its own, such as one thrown in a component callback, goes to Application.logMessageReceived and never reaches the BepInEx listeners, so the test passes anyway. Second, nothing checks what happens on quit. The plug-in probably patches several methods and never unpatches them, so they stay active in the process after the host goes away.

The plan has two parts. In the plug-in's OnDestroy, I undo every Harmony instance it owns except the one under the "jaltanix.save.content.integrity" ID. That guard is meant to protect saves for the whole process, so it has to stay. I still need to confirm how each pack registers its Harmony ID so that all of them get undone. In the test, I subscribe a Unity log callback that records messages of type LogType.Exception and assert that the list is empty. Then I call Quit inside the try block, not the finally, so that I can assert that the only owner left across Harmony.GetAllPatchedMethods is the save guard. The finally block then only detaches the two listeners.